Several astronomy routines in the b4p class use cryptic two-letter local names: cc, z2, j2, sn, ds, b, l, kj, m, sinwa and cosww. In _seasonallongitude, l holds the mean anomaly and m holds the day count, which is the opposite of what a reader would guess. That makes the formulas hard to check against their comments and easy to break during maintenance. Please give these locals descriptive names in _sunlongitude, _seasonallongitude, _drawpointer, _sidereal and _moonlongitude. Computed values, stored fields and drawing output must stay exactly the same.

Each of these routines builds its result in string-typed locals, parsed with ParseNum and written back with ToString(cul). The comments already describe the quantities well. _sunlongitude and _moonlongitude both compute Julian centuries since J2000, with the 0.00074074-day offset, into cc. _sidereal computes the JD of 0h UT into j2 and the centuries count into z2. _seasonallongitude computes days since JD 2451545 into m, the mean anomaly in radians into l, the mean-sun longitude into ds, the angular rate 0.985626/var_rad into kj, the perturbation sum into sn and the equation of centre into b. _drawpointer caches the sine and cosine of var_angle in sinwa and cosww. None of these names say what they hold, and l/m in particular reads as "longitude/mean anomaly" when it is really "anomaly/days".

The fix is purely lexical. I rename each local to the quantity its comment describes. In _sunlongitude, _moonlongitude and _sidereal, cc and z2 become centuries, and j2 becomes jd0. In _seasonallongitude the new names are days, anomaly, meansun, rate, perturbation and centre. In _drawpointer they are sinangle and cosangle. I keep ms, e0 and ml, because they are conventional enough and their comments pin them down. I considered restructuring the string round-trips into plain doubles, or lifting the shared centuries computation into a helper. Either would change the numeric path: the ToString(cul)/ParseNum round-trip rounds at every step. A helper would also reach into the shared-instant assumption that the _moonlongitude comment relies on. Both belong in separate, behaviour-changing work. Renaming keeps every expression token-for-token identical apart from identifiers.

The risk in a rename like this is collision or shadowing. Apart from cul and htControls, the class-level state in these functions uses the var_ prefix, such as var_jd, var_rad, var_l_sun, var_ls, var_sl, var_ax and var_ay. None of my new names carry that prefix or match cul or htControls, so no field gets shadowed. centuries appears in three methods, but each copy is declared inside its own method, so they are independent. I still need to search the file for any other member or parameter named days, rate, centre, anomaly or centuries that one of these methods might reach. Nothing in these bodies should suggest one, but it is cheap to confirm.

I must be thorough within each function, because a single missed occurrence would either fail to compile or, worse, refer to a stale name. The longest chains are the seven perturbation lines and the five-term sine series in _seasonallongitude, the nine-term lunar series, and the eight pointer coordinates. In those I replace every occurrence and change nothing else. That includes leaving the literal constants like 0.52402074999999996 and 95.527999999999992 exactly as written, along with every operator and every "new DDouble(...)" term.

Nothing outside these methods needs to change. The locals are not visible elsewhere, the method signatures stay the same, and the fields they write keep their names. That covers var_l_sun, var_ls and var_sl, plus the var_ax/var_ay entries in _drawpointer and whatever _moonlongitude goes on to set. Callers such as _timer1_tick, which reads var_l_sun and var_ls to pick season rows, are unaffected.

A useful regression check fixes a handful of Julian dates and location settings: var_jd, var_zt, var_dst and var_gl. For each, it records the strings left in var_l_sun, var_ls and var_sl, the moon-phase output and the four var_ax/var_ay pairs from _drawpointer. It runs this before and after the change and expects byte-identical strings. Because the computation goes through culture-formatted strings, comparing the strings directly, not parsed doubles, is the tighter assertion. The checked cases should include dates before J2000, where days and centuries are negative.